Two toolbar problems need fixing. Adding a special item such as the help item after the configured items trips a contract failure instead of placing it after them. And when the user role changes on a disabled toolbar, its items become enabled again. Disabled toolbars should stay disabled.

The priority lookup ends with an unconditional else that calls DbC.Fail for any button the earlier branches do not recognise. That treats every unlisted item type as an error, so a special item like the help item, added by message after the configured combo box, hits the failure. I narrow the failure to a null button. Any other unrecognised item then keeps whatever retVal starts with, which is probably the lowest ordering. I still need to check that this value sorts it after the configured items.

In the role-change handler, only an UNKNOWN role leads to DisableItems. Every other role goes through the path that re-enables combo boxes and items, ignoring the toolbar's own Enabled state. I add !this.Enabled to that condition rather than restoring the state afterwards, so a disabled toolbar never re-enables anything.

The test should add a configured combo and then send the help message. It should check the order is combo then help. Then it disables the toolbar and its items, switches the role to OemRole, and asserts every item stays disabled. The test host needs a way to change the user role.